When a server-type language download fails, the failure is treated as a cached copy for that version, so later loads with the same version never retry and the translations stay missing. A failed download should leave nothing cached, and the next load should download again.

Right now the download coroutine makes a WWW request for the remote .po and goes on to the file-writing step without checking loader_www.error. The load path then reads the copy in persistentDataPath whatever happened. So a failed request can still leave a .po and a version marker on disk. Because the version file is written after the .po, a marker there is taken to mean a good copy exists, and no later load with that version tries again. I plan to stop the coroutine right after the request when error is non-empty, so that neither file is written. I prefer this to cleaning up afterwards, because nothing partial ever reaches the cache. The failed load then finds no cached copy and translates nothing, and the cache comment needs updating to say so.

In the test, I first point game.Url at a "Missing" folder and start once, then switch to StreamingAssets and start again with the same version. That run should download, giving "Bonjour" and a version file of "1". The extra Start raises the expected Finished count from 3 to 4. That suggests Finished still fires on the failed load, which I should confirm.